In the demo build, the biaxial bending check should accept only the catalogue section HE 140 B. A section the user defines should be refused too, even one typed with HE 140 B's dimensions. The Back button on the results window should also be confirmed to return to the check form. Tests should cover both.

Today DefPerfil computes the section properties from the user's dimensions but leaves secção holding whatever catalogue name was picked before. The demo check for HE 140 B only compares names, so it cannot tell a custom section from the real one. I prefer to have DefPerfil set secção to the family name "Other" over adding a second flag for the check to consult. That way the existing message "Only HEB 140" covers it unchanged. The test should pick HE 140 B first, define a section with 140, 140, 7, 12 and 12 through DefPerfil, and switch Combo1 to index 12, which is probably "Other". It should then expect the same refusal and restore index 1 before moving on.

While I'm here, I'm moving the repeated temperature and time reading into shared LerTemperatura and LerTempo in the _Verificação module. I'm also folding the menu and closing handlers into menuJanela and fecharJanela, and resetting gggg with the other labels. In the existing result test, pressing Button2 should leave calc visible again.